The performance-button test reaches into StageMgr's private m_StageObject field via reflection to get the stage GameObject. That breaks silently if the field is renamed and hides intent. The test should read the stage object through StageMgr's public surface instead.

Right now the test asserting that the performance button hides and reshows the stage pulls the stage GameObject out of StageMgr.Instance by calling GetField on "m_StageObject" with NonPublic and Instance binding flags, then casting the result. That string lookup is brittle. A rename of the field yields a null FieldInfo and a NullReferenceException far from the real cause. It also couples the test to private internals. I want the test to use a StageObject property on StageMgr, which probably means checking that it exists and exposes the same object as m_StageObject. If it doesn't, StageMgr needs a small change.

With the reflection gone, System.Reflection is no longer used in this file. I drop the using so nothing dangles. The test's behaviour should stay the same. It asserts stage.activeSelf before pressing the button, and it still has to see the stage hide and come back. So the property must return the live instance, not a copy or a freshly found object.